The report dialogs still build their check boxes and OK/Cancel buttons from the old GeneralFRM.AminControl button and check-box classes, while the project is moving those two control kinds to the GeneralFRM.FennotroControl family. The stock-movement report's settings form (frmAnbarReportSoratGardeshKala) is one of the dialogs that still uses the old classes. Please move its check boxes and its OK and Cancel buttons to the Fennotro equivalents so it looks and behaves like the other report dialogs. Its settings, icons and dialog results should stay as they are.

Right now the designer code of frmAnbarReportSoratGardeshKala creates three check boxes from GeneralFRM.AminControl.CheckBoxAmin: ckMororGozaresh, ckLoadTedad2 and ckLine. It creates btnCancel and btnOk from GeneralFRM.AminControl.ButtonAmin. The buttons get their icon through ImageTypeButtonCynevo, set to IconTypeButtonAmin.Cancel and IconTypeButtonAmin.Ok. The group boxes, labels and combo boxes also come from the Amin family: grpTarkib, grpShart, lblFileName, labelAmin1, cmbFileName and cmbReportSoratGardeshKalaType.

The reason for the work is consistency. The same swap is happening in sibling report forms, for example the other Anbar report, the warranty service report and the SoratMali report. Each of those moves only its check boxes and buttons to GeneralFRM.FennotroControl and leaves group boxes, labels and combo boxes on AminControl. I follow the same scope here. Moving every control at once would be a bigger and riskier change, and the other forms do not do it.

The simplest way is a type substitution in three places. The first is the constructor calls in InitializeComponent. The second is the enum values given to ImageTypeButtonCynevo. The third is the private field declarations at the bottom of the class. The property assignments that follow stay exactly as they are: CheckRoleClick, DialogResult, Image from resources, ImeMode, KeyDownUp2Tab and KeyLeftRight2DownUp. For that to compile, ButtonFennotro has to expose the same property names, including ImageTypeButtonCynevo. IconTypeButtonFennotro has to offer Cancel and Ok members. CheckBoxFennotro has to support whatever the check boxes set further down. The sibling forms already use these names, which suggests they exist, but I still need to look at the check-box property lines in this file to confirm each one maps across. I keep the existing resource keys, btnCancel.Image and btnOk.Image, so the resx file does not need to change.

An edge case is the code-behind partial class. It may refer to these fields by type. It may cast them, or pass them to helpers whose parameters are typed as ButtonAmin or CheckBoxAmin. Any such reference breaks or changes behaviour, so I need to search the form's other partial file, and any shared report base logic, for those types. Event handlers that are hooked up by name should keep working if the new controls raise the same events. ckMororGozaresh and ckLoadTedad2 probably drive options passed into the report, so their Checked state has to read the same way.

Both buttons currently have DialogResult set to Cancel, including btnOk. I am not touching that. This change is only about the control types, and any handling of the OK click in code-behind stays as it is.

For verification, the form has to compile and open in the designer without errors. Both buttons should still show their Cancel and Ok icons. CheckRoleClick should still be honoured, so the role check still runs on click. Each check box should still toggle and feed its value into the generated report. Running the stock-movement report with each check box on and off, and checking the output matches what it was before, should pin down that nothing changed apart from the control family.